When an enemy takes several hits in the same frame while dying, every hit past the first spawns its own explosion and smoke. The enemy should produce a single death effect however many hits land before it is destroyed. The boss already loses only one point per kill.

Right now ApplyDamage subtracts the damage and, whenever hitPoints drops below 1, runs the whole death block. Destroy only takes effect after the frame, so further hits in that frame see the same object. Each of them again computes the position, instantiates the blast, starts its emitter, schedules its destruction and instantiates smoke. Only the boss decrement sits inside the `doubleCheck == 0` test. The cause is that this test covers just one step and not the whole death path.

The least intrusive fix is to add `doubleCheck == 0` to the outer condition. Then the whole block, effects included, runs only on the first lethal hit. I'm keeping the inner doubleCheck test, since it is presumably where the flag gets set, and updating its comment so it no longer says the flag guards only the boss point. Later hits still subtract from hitPoints, which does no harm. A test should deliver two lethal hits in one frame and then assert that exactly one blast and one smoke were spawned and that boss.hitPoints dropped by one.